When a scan is deleted, its extract and merge work-area folders are left on disk. The scan file itself is removed, but those folders and their contents stay behind, so leftover data piles up locally. Deleting a scan should also clear its work areas.

In the delete-scan path, after removing the scan file, the code checks whether LocalScanExtractDirectoryName(scanInfo) and LocalScanMergeDirectoryName(scanInfo) exist before enumerating them with Directory.GetFiles. The check uses File.Exists. These names are folders, and File.Exists returns false for a folder path. So both guards are probably always false, and the cleanup blocks never run. The work areas stay on disk after every delete.

The fix is to guard each block with Directory.Exists, which matches the Directory.GetFiles call inside it. Dropping the guard is not an option, because a scan with no extracts or merges would then throw. The code inside the blocks stays as it is, but I still need to check that it copes with read-only files and that it removes the folders too, not only the files.

A test should create both work-area folders with nested files, delete the scan, and assert they are gone. A second test should delete a scan whose work-area folders do not exist and confirm it finishes without errors.